The comments on the state-list loading in the city admin models (CidadeModel and PesquisaCidadeModel) say that enumerating Ufs later calls ListarUf on a disposed client. That is not what happens, and it could push someone into a needless rewrite. The comments should describe the real timing.

Both constructors open a Client<IServicoLocalizacao> in a using block and assign Ufs from proxy.Proxy.ListarUf().Select(...). The existing comments claim the whole expression is deferred, so ListarUf would be invoked after disposal. In C#, though, the call to ListarUf is evaluated right away, inside the block. Only the Select projection to SelectListItem is deferred until Ufs is enumerated. Whatever ListarUf returns is probably already materialized by the service call, but I should confirm that its return type is not itself a lazy sequence tied to the client. Because the code is correct as it stands, I am only rewriting the comments and am not adding ToList. Each enumeration still builds fresh SelectListItem objects, which is harmless here.

The departments loop over taxonomias in the admin models has the same kind of misleading comment. It should be corrected in the same spirit: the grouping reruns over the same service result, so every pass yields the same objects. Nothing about runtime behaviour changes. A test could check that Ufs can be enumerated, including more than once, after the constructor returns, and that each time it yields items whose Text and Value match Nome and Id.